When a coin is collected with its explosion effect, the pooled explosion object is moved into place but never goes back to its pool. Repeated pickups can use up the Env_Coin_Explosion pool. Each effect should return to the pool on its own once its particles finish.

Right now the coin's collection path with playExplosionFX set takes an inactive object from PoolManager for Env_Coin_Explosion and only moves its transform to MyTransform.position. Nothing tells the effect to run and then give itself back, so every pickup probably leaves one more pooled effect in use. The effect prefab carries CFX_AutoDestructShuriken, which has a Deploy method. I'll keep a reference to the fetched object, set its position, then call Deploy so the component can recycle it once its particles are gone. That keeps the pooling logic inside the effect and out of the coin. I should probably check that every Env_Coin_Explosion prefab has that component, or GetComponent returns null here.

Start also needs to call Init instead of Initialize, because the base initialiser appears to have been renamed in PoolableObject. A test should collect coins many times in a row and confirm that each explosion object becomes inactive again and can be fetched from the pool after it plays.